The table of standard DUT-control DLL functions has its size typed in by hand as 75, separate from the FunctionIndex enum that indexes it. Anyone who adds a standard function has to remember to change both places, and if the two ever disagree the table lookups go wrong. The table's size should follow the enum on its own, so adding a function needs only the enum member. While in this code, the leftover placeholder variables, copy-through loop variables and redundant casts around it should go, so it reads plainly. Behaviour must not change.

Today mFunctionInfo is allocated as a FunctionInfo array of literal size 75. The doc comment says this matches IndexMax, which is 75, and warns that any new standard function needs both a bigger array and a matching enum member. The array is indexed by FunctionIndex. Later, any extendedFunctionInfo entries are appended one at a time with Array.Resize, and the emit loop walks mFunctionInfo.Length to build a P/Invoke stub per entry. So the standard portion's size is the one number kept in sync by hand.

The cause is simply that the size is a magic number rather than derived from the enum. I will allocate the array with (int)FunctionIndex.IndexMax. By the existing comment that value is 75, so the size does not change, and the enum becomes the single source of truth. I could add a runtime assertion that the two agree, but that keeps two sources and only moves the failure to startup. Deriving the size removes the mismatch altogether. I will rewrite the doc comment to say the table has one slot per standard function, indexed by FunctionIndex, and drop the instruction to edit two places.

The rest is cleanup in the same file that should not alter behaviour. In the extended-info loop, the foreach variable is copied into a second local before use. I will name the loop variable functionInfo directly, and the Array.Resize growth stays as it is. The emit loop and TrimArray wrap mFunctionInfo.Length - 1 and array.Length - 1 in an int cast, which is redundant because Length is already int. CallDLL stores the converted Invoke result in retVal only to return it, so it can return the conversion directly. The existing comment about outputs being read from paramVals still holds. SetDLLTestMode builds paramVals with a default bool placeholder and then overwrites slot 0 with mode. I will build the array with mode directly and keep the comment that the result is ignored and that a failure throws when warnings are on.

For edge cases, the emit loop and any per-index code now depend on IndexMax being the count of standard members and not a valid function index itself. The old comment implies that, but I should still look over the enum to confirm IndexMax sits last and nothing numbers past it. Extended entries still land after the standard slots, because Resize grows from the current length, so their positions do not move. Passing mode boxed as a bool in SetDLLTestMode is the same thing the placeholder-then-assign version ended up with.

Related settings code elsewhere has the same kind of clutter. One place deserialises into a temp before assigning mSettings, and a foreach copies each DUT_Ctrl_DLL_Data_Struct into a pre-declared local before adding its DLL_Info.Desc to DUT_Selection. I will simplify those alongside this, keeping the Items.Clear and the reader.Close call in place.

A test should pin down that the table length right after standard initialisation equals (int)FunctionIndex.IndexMax, and that supplying N extended entries yields IndexMax + N entries with the extras at the end in order. It should also check that SetDLLTestMode hands CallDLL a single-element array holding the given bool for both true and false. Finally, a CallDLL round trip should still report the native success flag unchanged.